When an enemy bomber's bomb attack reaches its detonation branch, it can fire again on later AI ticks. The result is repeated explosion effects and repeated "emy_bigboom" sounds for one bomb. Each bomber should detonate only once, so the effect and sound play a single time.

AttackAI in EnemyBombAtk runs on every AI update. When the first condition holds, it instantiates PlaneAssetManage.bombTrigger1 at the plane's position. Otherwise it falls into the else branch, which instantiates PlaneAssetManage.bomb at tran.position, plays "emy_bigboom" through Music.Instance().PlayCombatMusic, and destroys the effect after 0.5 seconds. Nothing records that detonation has already happened, so every later call that lands in that branch spawns another explosion and replays the sound. The simplest fix lives inside the class: a private isBomb field, with the else branch narrowed to run only while it is false and setting it as soon as it enters.

I use a flag rather than tearing down the trigger or the plane at that point, because I don't know how the rest of the branch or other code depends on those objects. That is worth a quick look, along with whether EnemyBombAtk instances are reused across planes. If they are, the flag would need resetting on reuse. A test should drive AttackAI through several calls in the detonation state and confirm that exactly one bomb object and one sound result.